The change-password form fills its MST box from the last-registered login MST stored in the config file, not from the account that is actually logged in. As a result, the new password goes to the wrong account. When the logged-in user is a 12-digit CCCD, validation rejects it. The form should change the password of the current login, whether that login is an MST or a CCCD.

On load, Frm_Thaydoi_MK reads MST_DANGNHAP from File_Config into Txt_MST_DangKy. That key probably tracks the most recent registration, not the session. So if someone registers a second identifier and then logs in with the first, the form targets the wrong MK_ key. The logged-in identity is already held in MST_CongTy, so I'll use that instead of reading the ini again.

The second problem is the save path. It always runs KiemTra_MaSoThue, which probably only accepts tax-code shapes. A 12-digit CCCD would fail that check and the form would refocus the box. I'll run the MST check only when the trimmed length is 10 or 14 and let other lengths through. The box is disabled and filled from the session, so loosening the check doesn't open free input. The test should register an MST, then a CCCD written as MST_DANGNHAP. Then, for each identifier, it should log in, change the password and assert that MK_ for that identifier holds the new hash; afterwards it should confirm the old password no longer logs in for the MST.